The contract analysis tool in NanoTest fails to compile in player builds, and it stops compiling once profile lookups hand back base-type profiles. It should build outside the editor and still walk every contract as a contract profile, with unchanged output.

The file imports UnityEditor but seems to use nothing from it. That import breaks any non-editor build, so I am dropping it. The analysis loop iterates gp.GetAllProfiles<ContractProfile>() with var. Elsewhere the same lookup is assigned to a List<Profile>, and this file already wraps the collectible lookup in a new List<Profile>. So the call probably returns base Profile items. With var, referenceContract is then only a Profile, and any contract-specific member used in the loop body fails to compile.

The smallest fix is to declare the loop variable as ContractProfile. The foreach then casts each item. I prefer this to a cast at every use or a LINQ Cast call, and it matches how the level controller now iterates extensions. The explicit cast would throw on an item that is not a ContractProfile. That is fine only if GetAllProfiles<T> returns items of type T alone, which I still need to check. A test should run the analysis over a profile set and confirm the header and a line per contract still come out. A player build should also succeed without the editor assembly.